Device requests sent through the FunctionContext extension helpers sometimes fail for a moment. Today the caller just gets the failed response and has to re-send by hand. Callers should be able to ask for a set number of attempts, getting the last response once a send succeeds or the attempts run out.

The existing ProcessMessage extension on FunctionContext sends one request and hands whatever response comes back to the callback. A transient failure therefore reaches callers like GetWriteProtect-style helpers directly. I want an overload that takes a retryCount meaning the total number of sends, so 3 means up to three sends, not three retries after the first. Inside the wrapped callback, I cast the response to AdvFuncResponseMessage. If it is null, or IsSucceed is false, and retryCount is above 1, I recurse with retryCount - 1. Otherwise the caller's callback gets the response. A cast that fails counts as a failure, so response types that do not derive from AdvFuncResponseMessage always use every attempt. I should probably check whether that matters for the types people use with this overload.

Recursing through the same overload keeps the counting in one place. The work stays asynchronous, with no loop or blocking wait. A retryCount of 1 or less means a single send. The same request object is sent again, which is probably fine because request messages look stateless, but that is worth checking. Tests should pin down three things. With 3 and constant failures, there are exactly three sends and the last response reaches the callback. If the first send succeeds, nothing is re-sent. With 1, there is only one send.